The unknown-word methods of the application API (MarkUWAsAdded, MarkUWAsIgnored, MarkUWAsDetected and DeleteUnknownWordFromDB) prefix every call with a redundant `this.` before AppDataAccess. Neighbouring data-management code calls its members without that prefix, so this part of the class reads differently and adds noise. I'd like these methods to follow the same unqualified style, with behaviour left exactly as it is. The status values passed, the order of steps in the delete path and the failure handling should all stay the same.

Each of the three MarkUWAs… methods makes one call, this.AppDataAccess.ServerSite.UnknownWordAdapter.UpdateStatus, passing the word and a fixed UnknownWordStatus (Added, Ignore or Detected). DeleteUnknownWordFromDB goes through the same this.AppDataAccess.ServerSite path three times. It removes the occurrences by unknownWord.Id, refreshes the unhandled count for unknownWord.ReportingGroupId, and then calls RemoveObject and keeps the result in success, which the `if (! success)` branch checks. Nothing is functionally wrong. The explicit `this.` is just redundant and out of step with the surrounding code.

The smallest fix is to drop the `this.` qualifier and keep every call otherwise identical. I considered going further, for example pulling AppDataAccess.ServerSite into a local inside DeleteUnknownWordFromDB because it repeats three times. That would change the shape of the method and mix a refactor into what should be a purely cosmetic edit, so I'm not doing it. I also keep the order of the three delete steps and the comment describing it exactly as they are, since reordering would be a behaviour change and doesn't belong here.

The one real risk when removing `this.` is name shadowing. If a parameter or local in any of these methods were also called AppDataAccess, the unqualified name would bind to it instead of the member. Here the only parameter is unknownWord and the only local in the delete path is success, so the name still resolves to the same member. The rest of the class should probably get the same treatment eventually. Whether other methods still use the `this.` form is something I still need to check before deciding how far to take the cleanup now.

There is no new behaviour for a test to pin down. The check is that the project compiles and that existing tests for the unknown-word API pass unchanged. A useful guard is a test that each MarkUWAs… method still sends the matching status to UpdateStatus, and that DeleteUnknownWordFromDB still calls RemoveOccurrences, UpdateUnhandledUnknownWordCount and RemoveObject in that order, with the same ids.